The Binance futures user connection is a partial class spread over several files, and those files no longer agree with each other. Leverage changes are implemented twice, so the class has two competing versions. The same members go by different names in different files. The ADL rank request is copied inline in more than one place. The wanted outcome is one leverage-setting entry point and one way to fetch ADL ranks, with names that match across every file. Callers should see no change in behaviour. This matters because the pieces have to build together and be maintained as one class.

In this file the class carries its own `public virtual SetLeverageAsync`. It returns false when an unclearly named flag, `s11lvJ7WlSA`, is off. Otherwise it sends `ChangeInitialLeverage` with symbol, leverage and API key. On success it logs `ExchangeLeverageChanged`; on failure it publishes a toast with the error code, or 0 when there is none. A sibling file already implements the same operation as the explicit interface method `BalanceChangeAsync`, guarded by `_restService?.IsDisposed`. Two implementations of one operation are a bug waiting to happen. I will keep the sibling's body, expose it there as `public SetLeverageAsync` with a defaulted cancellation source, and delete the copy here. Before I do, I still need to check that the interface's members and every caller of `SetLeverageAsync` line up with that single signature. The surviving method is not `virtual`, so any test double that overrides it also needs a look.

The ADL fetch is duplicated too. Two methods here build an `apiKey` dictionary and call `PerformApiActionAsync<BinanceAdlRank[]>` with `CheckAdlStatus`. Each then tests `response?.Success` and passes `response.Data` to `ApplyAdlUpdate`. The sibling files already go through an ADL helper that returns `BinanceAdlRank[]?`, where null means the request failed or was cancelled, but it is called `RequestAdlRanksAsync(cts)` in one and `GetFuturesCurrentAdlRankAsync` in the other. Calling that helper in both places gives one request path. The guard becomes `adlRanks is null`, which matches the sibling `UpdateAdlRanksAsync` and the snapshot-loading code. Outside this file I also settle on `GetFuturesPositionsSnapshot`, `ApplyAdlUpdate` and `ReplaceAdlCaches`, so every ADL path uses the same vocabulary.

The rest is renaming so the files agree. The private max-position helper that `GetMaxPositionByLeverage` and the purchasing-power method call becomes `NormalizeVolume`. The arguments do not change: available balance plus the user's `OrdersInDollars` setting in the first, total balance and `true` in the second. The websocket dispatch keeps deserialising the same message types. It now calls `ProcessOrderWs_OnBinanceAccountUpdate`, `UpdateLeverages`, `ProcessOrderWs_OnOrderUpdateMessage` and `ProcessOrderWs_OnAlgoOrderUpdateMessage`. In the other files the socket handlers, the dispose method, the permission loader and the account-status check get their matching names, and the `_baseAddress`/`None` references become `_handler`/`Unknown`. I must check that each renamed target exists exactly once with a compatible signature.

I could leave the inline ADL calls and only rename. That would keep two request bodies that can drift, for example in timeout handling or the query keys. Routing everything through the helper means the null-on-failure contract lives in one place.

Edge cases come from cancellation sources. In the first ADL method, the watchdog source is either the caller's or a new five-second one, and on failure it is cancelled only when this method created it. That has to stay exactly as it is. The periodic refresh links to the token, applies `BinanceConsts.AdlRequestTimeoutSeconds` and disposes through `using`, and the helper must not dispose the source it is given. Because a failed or null result returns early, cached levels and positions stay unchanged. The helper has to turn both failures and exceptions into null for that to hold.

Tests should check these cases:
- When the ADL request fails, `ApplyAdlUpdate` is never called and the cached ranks stay the same.
- When it succeeds, the ranks reach the snapshot positions.
- The first method returns false on failure and true on success.
- The remaining `SetLeverageAsync` is the only one, and both its success path and its failure path work when called through the interface.
- The max-position calculations give the same numbers as before the rename.